The CounterType and SupplyType enumerations use inconsistent member casing: some are lowercase (total, print, copy, scanAll, scanFax, scanEmail, ink), some are all caps (COPY, PRINT, FAX, GENERAL, LASER), and some use underscores (BELT_UNIT). Each manufacturer's statistics class picks a spelling, so the same concept is written differently across the code base. This is hard to read and easy to get wrong. The members should follow standard .NET PascalCase, and every device statistics class should refer to them that way. Counter readings and supply detection must behave exactly as they do now.

This class reads one manufacturer's counters over SNMP and registers them through Statistic.AddCounter. It builds Counter objects for the total, print and copy sections. Inside the branch guarded by int.TryParse on the .6.1.11 OID, it builds scanAll, scanFax and scanEmail counters. All of these use lowercase CounterType members. Sibling classes use uppercase spellings such as CounterType.COPY, PRINT, FAX and GENERAL, and SupplyType.BELT_UNIT and LASER. The enums themselves carry this mixed style, so every caller inherits it.

The fix is to rename the enum members to PascalCase and update every reference. In this file that means Total, Print, Copy, ScanAll, ScanFax and ScanEmail. I will touch only the member names. The OIDs and the order of reads stay the same. So does the odd pattern where Mono is copied from Total and then overwritten by a second read a line later. That pattern has a comment in the code and is a separate concern, so I will not change it here.

I could add PascalCase aliases and mark the old names obsolete, but that leaves two spellings alive in the enum indefinitely. I could also rename only the lowercase members, but then the all-caps ones stay inconsistent. A straight rename with all call sites updated is cleaner, and the compiler will flag any reference I miss. The scope needs care, though. In the multi-counter class, SCAN, SAVE_FILE and ELECTRONIC_DOCUMENT keep their current names in this pass. I need to confirm those members really still exist under those names so that file still builds. For SupplyType, the rename gives Belt_Unit rather than a fully PascalCase BeltUnit. That should be matched consistently wherever the member is used.

The riskier edge case is whether the enum previously held both a lowercase and an uppercase member for the same idea, such as copy and COPY. If it did and they now collapse into one Copy, their underlying numeric values may merge. Counters that used to be distinct could then be combined by AddCounter's duplicate-type merging. I need to inspect the enum definition before deciding whether any explicit values must be preserved. Numeric values also matter if CounterType or SupplyType is stored anywhere as an integer. If names are persisted, serialized or compared as strings, the rename probably changes stored or emitted text. Any such database columns, report mappings or lookups keyed on ToString need a look, and possibly a translation layer.

Beyond the manufacturer classes shown, every consumer of these enums has to be updated. That includes Statistic, reporting code, supply-type checks like the Equals(SupplyType.Ink) test, and anything that switches on CounterType. Supply-detection branches that assign a type based on the description text, such as "belt", "laser" and "pf kit", must keep assigning the equivalent member.

A test should confirm that for a mocked SNMP responder, this class still adds counters of types Total, Print, Copy, ScanAll, ScanFax and ScanEmail. The Mono and Total values should match what the same responses produced before. It should also check that each renamed enum member keeps its previous underlying numeric value. If string names are persisted, a test should fix the mapping between stored text and the new member names so old data still loads.